The results screen branches on raw game definition ids: 6 for race and 1 for battle. This happens both where it formats a player's result line and where it picks the win or lose sound. Its comments also refer to "game definition 6" and "game 1". Nobody can tell which mode is meant without memorising the ids, and a wrong literal would go unnoticed. I want this screen to refer to race and battle by name, as the other screens that check game types are doing. The behaviour should not change.

Right now, in the per-player result display, `ResultsScreenBehaviour` checks `currentLobby.GameDefinitionId == 6u`. When that holds, it shows `TotalTimeInMatch` as mm:ss, or laps done out of ValueToReach when the time is 0. Otherwise it shows kills. `PlayResultSound` checks `gameDefinitionId == 1u` and plays the win sound only for rank 0. It then checks `6u` and plays the win sound for every rank except `maxRank`. The `maxRank` computation near the top is commented as existing "for game definition 6". The numbers mean nothing on their own, and they are repeated in other scripts such as `ScoreButton` and `PreGameLobbyBehaviour`.

Those other scripts are moving to shared named ids on `GameType` at the same time: `GAME_DEFINITION_ID_RACE`, `GAME_DEFINITION_ID_BATTLE`, `GAME_DEFINITION_ID_PRACTICE` and `GAME_DEFINITION_ID_TUTORIAL`. So I'll point this file at the race and battle constants rather than add local consts, and keep one source of truth. The constants are used as `case` labels in `ScoreButton`, so they have to be compile-time constants. They are being compared against `uint` values here, so they are probably `uint` too, and the `==` checks keep the same meaning. I still need to confirm that the race constant's value is 6 and battle's is 1. If either differs, this file would quietly show the wrong format or play the wrong sound.

I'll also rewrite the comments on `maxRank`, the mm:ss block and the `PlayResultSound` summary so they speak of race and battle instead of numbers. The logic stays exactly as it is, including the rank comparisons and the fallthrough where other definitions play no sound. A test should check that a race lobby still formats 125 s as "02:05" and falls back to laps at 0. It should also check that only the last rank hears the lose sound in race, and that battle plays the win sound only for rank 0.